Every time the player save path is read, the save file name is looked up again in the config. This happens on each save and load. The file name does not change at runtime, so it should be read once and reused, the same way the other player-save config values already are.

Right now the SAVE_PATH property calls Application.Config.GetString("player_save/path") on every access when not running as a web player. It also concatenates the result onto persistentDataPath each time. The neighbouring settings USE_ENCRYPTION, DEFAULT_FILE and WEB_PLAYER are already static readonly fields, read once during type initialization. The path setting is the odd one out.

I'll pull the config lookup into a static readonly string and have the property use that. The property stays a getter rather than becoming a field. One reason is that persistentDataPath is probably better read lazily from Unity instead of inside a static initializer. The other is that the web player branch still returns "player-save" unchanged. One thing to check is the declaration order of the static fields. SAVE_FILE is read only through the property, so ordering does not matter for it. A test should confirm that SAVE_PATH still returns persistentDataPath joined by "/" to the configured value.